In the shop, swiping a necklace to make a copy doesn't respect direction or distance. Short moves make a copy for items set to swipe up. Items set to swipe left or right react to the wrong axis or to diagonal drags. A copy should appear only after a long, straight swipe in the item's own direction.

In Drag_Item the distance checks for the up, left and right branches are wrong. The up branch passes when currentSwip.y is below Screen.height/4, so short or even downward drags reach the direction check. The left branch tests currentSwip.y against Screen.width/4 instead of testing x. The right branch tests y against -Screen.width/4, then allows a normalized y anywhere in (-1, 1), so nearly any rightward-leaning diagonal counts. My fix is that each branch compares the axis it travels along against a quarter of the screen, signed for its direction (y > height/4, x < -width/4, x > width/4). The right branch's lateral tolerance narrows to ±0.5 like up and left. While in the right branch, I also give the spawned copy the item's scale scl.

The test is a theory over up, left and right on a necklace. It presses, moves one unit the right way, then drags far along the diagonal and asserts drag.move is still null. It then drags far in the straight direction and asserts a copy exists. The diagonal step has to come first, because once inst is set no second copy is made. The five-unit drag probably has to exceed a quarter of the test host's screen, which I still need to confirm.